Starting a fresh game with no saved "Current Health" gives the water HUD zero health, so the level reloads at once. A health of 1 is also never saved. A new game should start at full health, and any health above zero should be kept between scenes.

In `WaterHexGUI.Start`, `curHealth` comes from `PlayerPrefs.GetInt("Current Health")` with no default. If the key was never written, that returns 0, and the reset sequence in `Update` treats it as death and reloads the level. I can't treat 0 as "unset", because 0 is a real dead state. So I'll pass `maxHealth` as the default to `GetInt`. A missing key then means full health, and a saved value, even a low one, still wins. The save guard in `Update` is `curHealth > 1`. That skips a health of exactly 1, so the next scene would read an older, higher value. Lowering it to `> 0` fixes that. On this branch 0 is still not written.

`HexGUI`, the land HUD, has the same two faults and gets the same fix. A test should clear the "Current Health" key, start the land HUD, step once, and check that health equals max (100 there) while the level is unchanged. The existing zero-health reload check should still pass.